Generated GeneXus program files carry many unused `using` directives for namespaces like Cryptography, Messages, Reorg, Search, Security, Storage and Model. Some may not resolve or may cause ambiguities. Each file should import only the namespaces it actually uses, so it builds cleanly and reads clearly.

The data-store helper `gx03b2w__default` derives from `DataStoreHelperBase` and implements `IDataStoreHelper`. Its imports include `GeneXus.Cryptography`, `GeneXus.Data.Patterns`, `GeneXus.Messages`, `GeneXus.Reorg`, `GeneXus.Resources`, `GeneXus.Search`, `GeneXus.Security`, `GeneXus.Services`, `GeneXus.Storage`, `GeneXus.Web.Security` and `Model`. A cursor helper like this probably needs none of them. I'll drop them and keep the data, NTier, metadata, procedure, utils and XML namespaces plus the System.Web and serialization ones.

Other files get the same cleanup. In one, unqualified `Cursor` becomes `GeneXus.Data.NTier.Cursor`, which hints that stray imports can make type names ambiguous. Another now needs `GeneXus.Data.NTier` added. Before dropping each namespace here, I still have to confirm that nothing in the body refers to one of its types by a short name. The real test is that the project compiles with no unresolved or ambiguous type names, and that the cursor behaviour stays the same.